The balloon AI's loading and boarding logic is hard to follow because its local variables have meaningless names. A float holding the smallest distance found so far, the position of the nearest reserved passenger, and the per-passenger distance checked against the boarding threshold all carry generic names like "num", "num2" and "zero", and an explanatory comment refers to one of them. I want these locals renamed to describe what they hold, with the comment updated to match, so the code is easier to review and maintain. Runtime behaviour must not change.

In the reserve-handling block, the code walks `vehicleReserve` and keeps a running minimum distance starting at 1E+06f, along with the position of the closest valid passenger. It then compares that minimum against RIDE_DIST to decide between path-finding toward that position and stopping to load. The minimum is called `num`, each candidate's distance is `num2`, and the nearest position is `zero`, because it starts as `Vector3.zero`. That last name is misleading: once the loop runs it holds a real position. In the boarding state, the distance from the balloon to each reserved unit is again `num`, compared against GETON_DIST in two places.

I'll rename these to `minDist`, `dist` and `nearestPos` in the first block, and to `dist` in the boarding state. I won't pull the nearest-search into a helper or restructure the loops. That would widen the change, and the aim here is readability without touching behaviour. Each name is scoped to its own block, so reusing `dist` in both places doesn't collide.

The risk is a missed use. The boarding state's `num` is read again further down in the else branch, next to the comment that mentions it by name. Every reference has to change together or the code won't compile. The comment should name `dist` so it still points at the right variable. I'm only updating the name in that comment. I'm not changing the logic it describes.

Nothing outside this file should depend on these locals, so no other code needs changes. A test should confirm the behaviour is unchanged. The balloon should path-find toward the nearest non-removed reserve unit while the minimum distance exceeds RIDE_DIST. It should switch to State_Ride only when within RIDE_DIST and the nav cell weight is 1. In the boarding state, units closer than GETON_DIST should be added to `vehicleRide`.